For non-Cylatix publishers, signing in again or syncing an existing account does not reliably refresh the stored user record. The user row is found by one key, but the in-place update is always matched on site and institution. So the update can miss the row, or touch other users' rows at the same institution. Each account should update only its own stored row, whatever the branding.

When a row already exists in ioffline_user, the code updates it in place. The UPDATE always matches on site_id=@u5 AND institution_id=@u6. The lookup that decides a row exists probably keys on institution for the CYLATIX_Reader branding and on user id for the others. The update key therefore does not match the lookup key. For a non-Cylatix account, the institution id may be empty or different from the one stored, so the update matches nothing. Or several users sharing an institution at one site all get overwritten with this user's id, type, name and sync date. I want the WHERE clause to follow the same branch as the lookup. With OfflineModel.Instance.publisher_branding equal to Resources.CYLATIX_Reader, it stays on institution_id=@u6. Otherwise it uses user_id=@u1, the incoming userId, which is the same id that found the row. The comment on this block should say the same. Writing a second statement for each branch would duplicate the shared SET list, so I'll only switch the condition.

In the user-id branch, @u6 is probably still bound but unused. I should check that System.Data.SQLite accepts that. I'll also clear out the using directives this file no longer needs, since they probably drag in namespaces it doesn't use. A test should seed two users at one site with the same institution under non-Cylatix branding. It should update one and assert the other row is unchanged, and that a row with no institution id still gets updated.